When an open project is moved under a completed parent, only the nearest completed ancestor is reopened. Completed projects higher up the chain stay closed even though open work now sits beneath them. Every completed ancestor should be reopened, so that no closed project contains open work.

Right now ReopenCompletedAncestors on ProjectEntity clears IsCompleted when the project is completed. Only when it is not completed does it recurse to ParentProject. The walk therefore stops at the first completed ancestor. It assumes everything above that point is already open, and that assumption fails in A > B > C when A and B are both completed and C is added open: B is reopened and A is not. The fix is to clear the flag when it is set and then always recurse to the parent, rather than keeping the else branch. The walk still ends when ParentProject is null. The project parameter is still passed along unused. The XML comments on this method and on ParentChanged need updating to match.

The same early stop exists in the dream, obstacle and goal action rollups, so I'm making the same change there. A test should build completed A > B, reparent a new open project under B, and assert that both B and A end up not completed.